The numeric text boxes in the settings window crash on pasted input. Typing goes through a digit filter, but pasting does not, so text like "abc", "-5" or a very large number throws from the TextChanged handlers. This applies to the address box, the channel-count box and the IP octet boxes. The TCP port box also accepts values too large for a port. Bad or out-of-range input should be clamped to the box's maximum, not crash the app.

Right now the TextChanged handlers for textBox2 (address), textBox3 (channel count) and the IP octet boxes call ushort.Parse on any non-empty text. They then clamp to 255, 128 or 255 respectively, and an empty box is refilled with "1". Keyboard input is filtered to digits, but a paste skips that filter. Anything non-numeric, negative, or above 65535 makes Parse throw inside an event handler, which probably takes the window down. port_IP_BoxTextChanged never parses at all. It only refills an empty box with "1", so an oversized or junk port passes through to whatever later reads it as a ushort.

I'll switch each Parse to ushort.TryParse and treat a failed parse the same as an over-limit value. The box then snaps to its maximum, which matches the existing clamp behavior. For the port box, a failed parse yields "65535". That one check covers both non-numeric text and values above the ushort range, so no separate comparison is needed. I could wrap Parse in try/catch instead, but TryParse is cleaner and folds into the existing condition. Assigning Text re-fires TextChanged, and the replacement always parses within range, so the handlers don't recurse. Tests should paste "abc", "-1", "70000" and "300" into each box and check the resulting values. They should also confirm that an empty box still becomes "1".